The order-list form for member orders is hard to maintain because many of its fields and methods have names that say nothing about what they do: string_0, string_1, roFlcmWgl, modelOrderLog_0, string_7, dataTable_0, bool_0, method_11, method_13, method_15. The reprint, settle, settle-all and edit-order paths are hard to follow, and even the comments have to refer to these names. Give the fields and methods descriptive names across every part of the form that uses them. Nothing users see or do should change, including the menu texts.

Right now the context-menu handler works by reading state that the grid's mouse-down handler puts into string_0, string_1 and roFlcmWgl. Those are cell 2, cell 1 and cell 0 of the clicked row, so they hold the card ID, the order code and the integer order ID. The reprint branch loads the OrderLog model into modelOrderLog_0 and copies its Remark into string_7. It reads the order lines into dataTable_0, sets bool_0 to true and calls method_15 unless Print_Type is 3. The settle branch sets bool_0 from the Yes/No answer and routes through method_13. Settle-all routes through method_11. Each step is easy to misread because nothing in the names says what it is.

There is no bug to fix. The goal is readable code, so I rename and leave the logic alone. The new names follow each value's role. string_0 becomes selectedCardId, string_1 becomes selectedOrderCode and roFlcmWgl becomes selectedOrderId. modelOrderLog_0 becomes currentOrderLog and dataTable_0 becomes orderDetails. bool_0 becomes shouldPrintReceipt. string_7 becomes receiptPayInfo, because the Remark it holds probably carries the payment text that ends up on the receipt. For the methods, method_15 becomes PrintReceipt, method_13 becomes SettleOrder and method_11 becomes SettleAllOrders.

The form is split over several partial-class files, so a rename in one file alone won't compile. The declarations and every use have to change together. That includes the mouse-down handler that fills the selection fields and the settle-all code, where method_12 becomes SettleAllOrdersPaid and string_5, int_5, int_6 and decimal_0 get matching names. The export code shares the form too, so int_1, dataGridView_0 and backgroundWorker_0 in the Excel writer should get descriptive names at the same time. Doing it all at once keeps the whole class in one naming style.

I considered a lighter option: keep the names and add comments. The existing comments already try that, and they end up pointing at bool_0 and method_13, which helps little. So I rename, and I update those comments to use the new names. For example, the note that settling calls SettleOrder directly when the password check is skipped. I leave the Chinese case labels alone because they are the menu texts users see. The MethodImpl NoInlining attributes on the settle methods stay as they are.

Some references to check. The EnterHandler and PayConfirmHandler delegates are built from method groups, so the compiler will catch anything I miss there. Anything that names a field or method as a string, such as designer wiring, reflection or a data binding, would not fail to compile. I still need to search the project for the old identifiers as text to confirm nothing like that exists. The SQL strings, the quote doubling and the "0" walk-in check stay exactly as they are.

To verify, the project should build with no old identifiers left in the form's files. Then I'd exercise each path by hand and look for identical behaviour. Reprinting a member order and a walk-in order ("0") should give the same receipt under both Print_Type 3 and the other print types. Settling should print or not print depending on Yes or No. Settle-all should sum discount money and points over all of the card's matching orders. Editing an order should still delete the old order by its ID and refresh the grid.